In SetToolTip, avgGT is declared with a throwaway value of 0 and then overwritten on the next line. The same pattern of dead initial assignments shows up in several places across the monitor. We want this cleaned up so each value is declared where it is actually read, without changing what the tooltips show.

Right now SetToolTip declares avgGT as 0 and then immediately replaces it with the c_CurAvg of the last entry in List_Remember_CPU. The 0 is never observed. If the list is empty, the indexing throws, the empty catch swallows it, and avgGT is never used. So I can fold the declaration into the assignment, and the behaviour stays identical: the tooltip text is built the same way, and the empty-list case still leaves the previous tooltip untouched. I'm keeping the explanatory comment because the reliance on the exception is not obvious.

The same pattern is worth fixing in the sibling spots. The AvgTot and CurrentAvg tooltip code has it. In Find, the null local exists only to be returned. There are also the counters reset to 0 just before WMI queries, which already start at 0 at their declarations in the snippets that show them. The rest should probably get a quick check to confirm those resets really are redundant. No new test is needed beyond checking that the tooltip output is unchanged and an empty history still doesn't throw out of SetToolTip.